When ask mode is on, generating the Intrastat declaration should let the user choose whether the XML report appends to or replaces an earlier submission, and the written file should carry that choice. The tests need to confirm that the user's choice is honoured in the output, and that both actions are still covered.

The job test in DeclarationJobTests runs the whole flow through MainForm. It currently expects the Report element of CIE_INTRAD_202403.xml to say "replace", with no user choice involved. I want that test to turn on sp.askMode and answer the append-or-replace prompt by checking rbAppend and clicking bOk. It should then assert that the Report element says "append". That shows the answer actually reaches the file rather than a fixed default. If the prompt never shows up, or its answer is ignored, the job test should fail on the action attribute.

Once the job test covers "append", the rule test in DeclarationRuleTests is the only remaining check on the other value. It builds IntrastatXml directly with ActionType.append, so I switch it to ActionType.replace and expect "replace". Together the two tests pin down both actions in the Report element. The rule test keeps its checks on code, the Data form attribute and the items, so none of that coverage is lost.